Each page test class in the UI test suite carries its own copy of the "export the result report and answer the folder dialog" steps. Aid03 also keeps a timer that closes the CSE licence form. The copies differ: some exclude message boxes, some exclude the main form, some match the dialog by its title. Some reuse a fixed temp folder, and some return the first file they find. Aid04 even borrows Aid03's helper through a static import. Every page should export and check its report the same way, and the dialog answering should not leak into other tests.

In this class, `AnswerFolderDialog` sets `SelectedPath` on the page's `folderBrowserDialogExport`. It then starts a 200 ms `Timer` that walks `Application.OpenForms` and sets `DialogResult.OK` on the first modal form that is not a `MessageBoxForm`. The export test builds a GUID-named temp folder and calls `onExportResultReportClick`. It then asserts that exactly one `MivoZa*.rtf` file is there and reads it. Aid04 does the same steps through `using static Aid03PageTests`. Aid01, Aid02 and the data import tests each have their own variant.

Those variants differ in ways that matter. Aid01 reuses a fixed folder, clears it, and returns `GetFiles(folder)[0]` without checking that only one file was written. Aid02 deletes and recreates a fixed folder, matches `*.rtf`, and skips `MainForm.Instance`. The data import export matches the "Browse For Folder" title. The CSE licence test here runs yet another timer that looks for `ejet_form_CheckCSE_License`, records its `Text`, and closes it. All of this is one idea repeated: while an action runs on the UI thread, react to the modal windows it opens. `Ui` already exposes a `Dialog` callback. So I'll use that hook instead of adding a better timer, and `Ui` gets one export helper that every page can call.

The shared export helper makes a fresh GUID folder every time and sets the page's `folderBrowserDialogExport` path. It runs `onExportResultReportClick` with modal windows answered OK, then returns `Assert.Single` on `MivoZa*.rtf`. That keeps the stricter behaviour of this class: a unique folder plus a single-file assertion. In this class, the export test reads `ExportResultReport(page)` directly and keeps its content assertions: "Fail!", "Testing Result Detail:PD ms", and no "Detail<a/>". For the licence test, I set `Ui.Dialog` to close the CSE form and capture its caption, run `page.onCompare()`, and clear `Ui.Dialog` in a `finally`. If I left the hook set, it would act on dialogs in later tests.

One edge case needs checking. The old timer explicitly skipped message boxes. I need to confirm that the `Dialog` hook is not also handed message boxes, which `Ui.Messages` probably handles separately. Otherwise answering OK could swallow the "Testing Result has been exported!" message that Aid01 asserts. Once Aid04 stops importing this class, nothing outside it needs `StampCseDeclaration`, so it becomes private. Aid04 drops its static import, and Aid01, Aid02 and the data import tests switch to the shared helpers. That includes the CTS declaration, which had three copies of its own.

The tests should still pin down the same things. Export writes exactly one `MivoZa*.rtf` report with the expected content. Compare without a recorded declaration shows a form captioned "Check CSE Database License" and leaves every test result as "N|N|N|N". The data remains visible afterwards.